The pause menu's video handler stores the YouTube embed URL in a local variable named `text`. That variable is used exactly once, on the next line, and its name says nothing about what it holds. I'd like the method cleaned up so it reads directly, with no change to which video plays or how.

In YSPauseMenu, the handler creates a UniWebViewMoviePlayerUI object and resets its local position and scale. It then adds the UniWebViewMoviePlayerUI component and assigns the embed URL to a local string called `text`. That local is passed straight to moviePlayer.PlayVideoFromUrl, after which HandleOnVideoClosed is subscribed to OnVideoClosed. The local does nothing except hold the value for one line, and its generic name hides the fact that it is the URL.

I could give the variable a descriptive name. Since it has only one use, I'll pass the string literal directly as the argument instead, which keeps the method shorter. The URL string must stay identical, including the rel, autoplay and playsinline query parameters. The order of operations also stays the same, so playback starts before the close handler is attached, exactly as now. No test needs to pin this down beyond checking that the same video still opens and that closing it still triggers HandleOnVideoClosed.